The camera monitor leaks memory while it runs. Each decoded frame's bitmap stays alive after the next frame replaces it. Restarting the monitor with Stop then Start can leave the old polling loop running next to the new one. A frame should be released once it is replaced, and only one loop should run at a time.

The monitor polls in a Task.Run loop guarded only by isStarted. It sleeps 100 ms per pass and sets AndroidView.Background to a new drawable. Nothing ever recycles the previous frame's Bitmap, so native memory grows with every frame. If Stop is followed quickly by Start, isStarted is true again before the old task checks it, so both loops keep going. I'll add a counter: Start increments it and captures the value, and each loop exits once its captured value stops matching. That is cheaper than cancellation tokens or waiting for the old task, and it needs no change to Stop.

For frames, I'll keep the currently shown Bitmap in a field. After the new background is assigned, I recycle the old one, never before, so the view never draws a recycled bitmap. This runs inside the existing try/catch on the UI callback, so a failed frame still gets skipped. The test should read the first frame's bitmap, wait for the background to change, and assert that the earlier bitmap IsRecycled.